The delegate types nested in MPRevPostPaycycle have short names like cy, cz, da and dc that say nothing about the method each one represents. Anyone writing a chain-of-command extension for reverse paycycle posting has to guess which delegate belongs to unpack, validate, construct, main and the rest. Several of them share the same signature, so the compiler cannot catch a wrong choice. Each delegate should carry a name that states the method it stands for. Behaviour must not change: every signature and every call path should stay exactly as it is.

MPRevPostPaycycle declares sixteen public delegate types. They cover its instance methods, which take the object as _this, and its static ones: construct and main take Args, and description takes nothing. The nested MPRevPostPaycycleCoCHelper keeps lists of these delegates, such as unpackList, validateList, constructList, descriptionList and mainList. It walks each list by pushing an index onto a stack and calling the next entry, and it types the local variable with the delegate name. The names are short letter pairs like cn, cq, cy and dc. Nothing in them links a type to its method. That is the whole problem: the code works, but no one can read it.

The fix is to give every delegate the name of the method it represents plus a Handler suffix. That yields unpackHandler, validateHandler, constructHandler, descriptionHandler, mainHandler, postSubLedgerHandler and so on. Signatures stay the same, so only names change and dispatch behaves exactly as before. I thought about leaving the names and adding doc comments, but a comment does not travel with the type where it is used. A using-alias would only help inside one file. Renaming the type is the only fix that helps every caller. Nearby code uses other conventions. The MPPromotionLine delegates end in Delegate, and the MPPayCycles ones still have short names like amc and ami. I am choosing Handler for this class and leaving those files alone for now.

The mapping needs the most care. Four delegates share the same shape, returning bool and taking only _this: the old cn, cq, cr and cx. Matching by signature alone could give a delegate the wrong name without any compile error. So I take each name from the place where the delegate is actually wired. The helper's use sites settle it for cy as unpack, cz as validate, da as construct, db as description and dc as main. The rest I assign from the method each list serves. Within the bool-returning group, cn becomes canGoBatchJournalHandler, cq becomes getFromDialogHandler, cr becomes initHandler and cx becomes runsImpersonatedHandler. The others are easier because their parameters identify them. ct, with _documentNum and _paycycleID, is addEmpNumber, and cu, with its long ledger parameter list, is postSubLedger.

Other code has to change too. Inside the helper, the local next variables in the unpack, validate, construct, description and main walkers must use the new names. The list fields and any matching type lists are probably declared with the old generic arguments, so they need a look. The same goes for the helper sections that handle dialog, pack, run and the other methods. Any extension class that adds entries to these lists names the delegate type and will fail to compile until it is updated. That is a breaking change for external code, and it is intended.

The risky edge cases are the static paths, construct, description and main. There the walker pops the stack before pushing index + 1, unlike the instance walkers, which only push. None of that logic should change; only the declared type of next is touched. Callers reach the delegates by type, not by position, so the order in which they are declared does not matter.

To test, the whole application should first build with no leftover reference to an old name. Then a chain-of-command test should register two handlers for unpack and for validate. It should check that both run in order, that _params and _caller reach each handler unchanged, and that the return value comes through. A similar test should cover construct and main to show that static dispatch still moves through the list correctly.